The generated XLua wrap for LevelData.LevelTarget, and several sibling wraps such as those for LastBonusHelper and LevelArrangeData, probably do not compile. They call Lua API helpers through names that do not resolve to the class holding them, and the Lua bridge cannot build while they fail. Lua scripts should be able to construct LevelTarget, read and write its Type and Count, and get a readable Lua error when a call fails or a constructor gets bad arguments. The wraps should build against the project's XLua runtime without changing what they expose to Lua.

The wrap for LevelData.LevelTarget has two kinds of calls. It reads and writes Count with LuaAPI.xlua_pushinteger and LuaAPI.xlua_tointeger. Every error path, meaning the constructor, a method, the getters and the setters, returns LuaDLL.luaL_error(...). The file imports System and XLua but declares nothing named LuaAPI. Inside namespace XLua.CSObjectWrap, LuaDLL probably resolves to the XLua.LuaDLL namespace, not to a class, and the native functions sit on the Lua class inside it. So LuaAPI probably does not resolve at all, and LuaDLL.luaL_error probably names the namespace rather than the Lua class. Either way the file should not compile.

The XLua wrap template uses one alias, LuaAPI for XLua.LuaDLL.Lua, placed next to the other usings. I will add that alias and route every luaL_error call through LuaAPI. That fixes both kinds of call in one place and keeps the body in the template's usual form. Writing XLua.LuaDLL.Lua in full at each call would also work, but it adds noise and drifts from the generator's own output, which would make later regeneration diffs harder to read. Every message string stays the same, including "invalid arguments to LevelData.LevelTarget constructor!" and the "c# exception:" prefix.

The same alias-and-replace fix goes into the LastBonusHelper and LevelArrangeData wraps, which have the identical pattern. The Type getter calls translator.PushGameTargetType. That is an extension method, and it needs a static pusher class in the XLua namespace alongside the other typed pushers. I should check that such a class exists and covers GameTargetType. Whether any remaining wraps use a bare LuaDLL still needs a look.

Tests should run on a real LuaEnv. From Lua they should construct a LevelTarget, set Type and Count, and read both back. They should also check that calling the constructor with bad arguments raises a Lua error with the exact constructor message, and that an exception thrown inside a getter or setter comes back as a Lua error carrying the "c# exception:" prefix rather than crashing the host.